Restoring purchases does not work. A player who reinstalls the game or moves to a new device and taps restore gets back none of the market items, passengers or cars they already own. The restore only unlocks an item when the store reports more than one of it, and a one-time purchase is normally owned once. On top of that, restoring the Raphael passenger hides the wrong entry in the market screen. Every owned item, including Raphael, should come back unlocked with its market entry hidden, because players lose things they paid for.

`RestoringPurchases` repeats one block per owned item. Each block checks the local flag, such as `TelvelinMarketController.parentPrays`, or `PlayerProperty_Controller.instance.CheckUnlockCar` for cars. It then compares `StoreInventory.GetItemBalance(id)` against a threshold and, if both pass, sets the flag. Some blocks also make a gameplay change, for example halving the ticket time through `TicketSystem_Controller.instance.MakeHalfFillTicketTime` or resetting the video coin timer. Most call a `TelvelinMarketUI.instance.UnActive...` method to hide the shop entry and then save through `SaveLoad_Controller.instance.SaveTelvelinMarketStuff` or `SaveCar`. The structure is fine. Two things in it are wrong.

The first is the threshold. Every block tests `> 1`. These are one-off unlocks, so an owned item probably has a balance of exactly 1, and `1 > 1` is false. The restore path can therefore almost never fire, which is why players see nothing come back. The test should be "owns at least one", which for an integer balance is `> 0`. I could write `>= 1`, but `> 0` says "any balance at all" more directly, and I will use it in every block so they stay consistent. The change covers all of them: the market upgrades, `halfCoinWatchAds`, `halfTicketTime`, `kingCasset`, the passengers, `donate`, and the three cars (`lamburgini_car`, `pegou206_car`, `nissan_car`).

The second is a copy-paste slip. The `raphaelPassenger` block calls `UnActiveMarioPa`, so restoring Raphael hides a different passenger's entry and leaves Raphael's visible. It should call a Raphael-specific method, `UnActiveRaphaelPa`. That method still needs a look in `TelvelinMarketUI`, and if it doesn't exist yet I have to add it alongside the other passenger methods, disabling whatever objects make up Raphael's shop entry. I also want to check whether anything else calls `UnActiveMarioPa` expecting Raphael. A Mario passenger, if there is one, is probably a separate item with its own restore block or none at all.

Edge cases. A balance of 0 leaves everything as it is. Each block keeps its guard on the local flag or `CheckUnlockCar`, so calling restore several times, or on a player who already has the item unlocked locally, does nothing twice. This matters most for the cars: `SetCarProperty` also counts the car, and the load code in `SaveLoad_Controller.StartGameLoad` avoids setting an owned car twice. One key name, `halfCoinWatchAds`, differs from its flag name `halfCoinItemWatchAds`. I am not renaming store IDs here, because they have to match what the store has registered, but the ID is worth confirming.

Loosening the test has a side effect. Any item whose real balance is 1 will now run its side effects on restore. For `halfCoinWatchAds` that includes `CountDownTimer.instance.ResetWatchVideoCoinTimer`, and for `halfTicketTime` it includes `MakeHalfFillTicketTime`. These are the effects a fresh purchase would have, so that is intended, but I should make sure `CountDownTimer` doesn't halve the wait twice when its own `Start` also sees the flag. That sits outside this method and needs a look.

A test should cover three cases. With a store balance of 1, restore should set every flag, unlock the three cars and persist the result, so a restart through `StartGameLoad` keeps them. With a balance of 0, restore should leave everything locked. After restoring `raphaelPassenger`, Raphael's market entry should be inactive and the other passengers' entries should be untouched.